The revision wrapper properties (Name, StereoType, AllProperties) cast Instance to IElementRevision before reading members it apparently already exposes. The casts add noise and suggest a runtime failure that may not be possible. I want them simplified across the wrappers without any change in behaviour.

Each getter reads its value as ((IElementRevision)this.Instance).Name, and does the same for StereoType and AllProperties. Instance's declared type very likely implements IElementRevision already. If so, the cast is only an upcast: it cannot throw, and it resolves to the same members. Accessing Instance.Name directly therefore gives the same result. It also lets the compiler check that the type really provides these members, instead of leaving that to a runtime cast. The same clean-up belongs in the sibling wrappers: the (IElement) cast in a null check, an "as IElementRevision" on parentRef, and the explicit Func casts around the Where and FirstOrDefault lambdas.

I need to confirm one edge case. If Instance's type hides Name, StereoType or AllProperties with its own member, or implements them explicitly, the direct call could bind differently or fail to compile. A null Instance throws on member access either way. The comment above the Name getter still talks about casting and throwing, so I should look at whether it is still accurate. A test should check that all three properties return the same values as before for a wrapped revision.